When I drag one finger to orbit the touch camera, it keeps spinning as long as the finger stays down, even if the finger stops moving. Rotation should follow only how far the finger moved since the last frame, so a finger held still leaves the camera still.

In the single-touch drag branch, RotationY is increased each frame by (temp.x - oldTouchPositions[0].value.x) / 60f. Nothing in that branch ever refreshes oldTouchPositions[0], so the baseline stays at the point where the touch began. A finger that moves and then rests keeps adding the same nonzero offset every frame, and the camera spins on. The height adjustment probably reads the same stale baseline, so it likely drifts the same way until the clamp at 1 and 15 stops it. The fix is to write the current position back into oldTouchPositions[0] as a new Vector2Value(temp) at the end of the branch, after the rotation and height updates have used the old value. The comment about the baseline needs rewording to match.

I could instead scale the absolute offset down or switch to the touch's own delta. Storing the last position fits the existing oldTouchPositions pattern, though, and keeps the /60f sensitivity meaningful per frame. I still need to check how other branches reset oldTouchPositions when a touch begins or ends, so the first frame after touchdown does not jump. A test should pin down that a drag followed by a stationary finger changes RotationY only during the movement.